In the identification code, several local variable names describe the wrong thing, which makes the compatibility logic hard to follow. In CheckReferenceCompatibility, the value read back as the drive's VGP is held in a variable named as if it were a TSP value. Because of that, the VGP comparison and the check that the drive VGP is 2 read as TSP checks. In SetDeviceInformation, the serial-number address list and its read buffer have unclear names. A field in the ATV31 service-authorization class is also misspelled. Please rename these so each name matches what it holds, with no change in behaviour.

CheckReferenceCompatibility reads two values from the drive, tspDevice and a second one parsed as hex from retReadVGP[1]. That second one is the drive's VGP, but it is stored in tspApi. It is then compared with initVGP, checked against 2 to choose CompatResult.VGPTSP or CompatResult.VGP, and checked again (together with initVGP) to decide whether the firmware prompt applies. The comments already say "drive VGP is 2" and "project and drive VGP both equal 2". So the name, not the logic, is what misleads: a reader sees "initVGP != tspApi" and has to wonder whether TSP and VGP values are being mixed. Naming it vgpApi makes the code match the comments and sets it apart from tspDevice, which really is the TSP value compared with initTSP.

SetDeviceInformation has a similar problem. serialNumberMsb holds four parameter addresses, not most-significant bytes. retReadSerialNumber1 has a stray "1" that suggests there are other numbered buffers, but it is one buffer reused on every pass of the loop. I'll call them serialNumberAddresses and retReadSerialNumber. The loop keeps working as it does now: it reads each address, stops on a null result or a length other than 2, and appends element 1. The later check for at least 16 characters is untouched. In the ATV31CheckIsServiceAuthorized class, serviceInitatialzed becomes serviceInitialized. Every use of that field inside the class has to be renamed with it. I still need to check whether anything outside the class refers to it by name, through reflection or serialization for example. It is private, so probably nothing does.

I considered renaming tspApi to something like driveVgp, since the project-side value is initVGP. vgpApi keeps the existing "Api" suffix and changes only the part that was wrong, so the diff stays small and the pairing with tspDevice stays clear. This is a rename only. Conditions, comparisons and CompatResult values all stay exactly as they are, and I won't reorder or simplify the nested ifs, so no behaviour can shift along the way.

Because behaviour must not change, existing tests of the compatibility result are the thing to lean on. They should cover a drive VGP equal to initVGP and 2, which reaches the firmware prompt path. They should cover a mismatched VGP of 2 with and without a TSP mismatch, which gives VGPTSP or VGP. They should cover a mismatched VGP other than 2, which stays OK at that point. For the serial number, a failed read partway through should still leave the single-space value, and four good reads should still be formatted.